The background beacon-health test still builds its fake beacon from the vendor beacon SDK's classes. That SDK is being dropped in favour of the app's own Bluetooth-based beacon handling. The test should run against the new beacon model and still check that battery readings of beacons in range are sent, without relying on the removed SDK.

The test BeaconHealthScanSendsTheBatteryReadingsOfTheBeaconsInRange imports Com.Melvitix.Sdk.Beacons. It builds an SBeacon with id 0x1005 and a Battery of 2.75, then registers and unregisters it through the static helpers BeaconManager.PutInRange and TakeOutOfRange. Once the vendor SDK is gone these types no longer exist, so the test will not compile. I'll switch it to the Bluetooth beacon type under Android.Bluetooth. The beacon becomes a plain object-initialised BluetoothBeacon that keeps the same id and voltage. The static range helpers now live on BluetoothBeacon itself instead of a separate manager.

The rest of the test stays the same: brand set to Houston, a one-second health-tracking timeout, the server started with location permission granted, and a finally block that takes the beacon out of range and restores Fenbedex and the 30-second timeout. Cleanup still matters because the in-range set is probably static and shared across tests. The test should still check that the reading for beacon 0x1005 is sent with voltage 2.75. The test-side BluetoothBeacon stub and its range helpers still need to be written.